The allocation code in the MMBLL layer carries a long tail of `using` directives. Many of them point at framework, validation, logging and DTO namespaces that the file never actually draws on. This clutter hides which dependencies are real. It also makes the file look coupled to assemblies like the generic business layer and convention validations. I want the unused imports gone so that only the real dependencies are listed, and so the code builds and behaves exactly as before.

The file sits in the Evrenia.MMBLL.Allocation namespace. It imports a broad set of namespaces, including Evrenia.Services.Log, Evrenia.FrameworkDAL.FrameworkDAL, Evrenia.FrameworkBLL.DTO, Evrenia.ConventionValidations.BLL, Evrenia.GenericBusinessLayer.GenericCode, several FrameworkDAL.DTO sub-namespaces (Search, Context, Validations, Common, TableField), GenericDependency and ExtendedProperties. As far as I can tell, none of these are referenced in the body. They look like boilerplate carried along, probably the same block that appears in the sibling allocation file, which has a near-identical list.

I plan to delete just those directives. I will keep the ones the code plausibly uses, such as Login, Criteria, CommonFunction, the TalraVia DTO and CustomCode namespaces, and the Accounts and MMBLL imports. Turning off the unused-using warning, or wrapping the directives in a pragma, would hide the noise without removing the false coupling, so deleting them is better. The main risk is extension methods or attributes that get resolved only through one of these namespaces, since that kind of use is easy to miss by eye. The same risk applies to a type name that was being disambiguated by an import. The compiler settles both cases, so the real check is a clean build of the project. A build also confirms there are no new ambiguities now that fewer namespaces are in scope.

This is one of a batch of files under MMBLL getting the same treatment, so the whole solution should be rebuilt afterwards. No new tests are needed because behaviour is unchanged. The existing allocation tests, if any, should still pass, which shows that nothing resolved differently.